The player makes no sound when entering or leaving water. Jumping is silent too. There is no splash going in, no muffled underwater loop once the head goes under, and that loop does not stop on surfacing. Whatever plays the player's sounds has no way to learn about these moments, because the motor only tracks a swimming flag internally. I want water entry and exit, diving under and coming back up, and actual jumps made known as they happen, so the audio can respond and tests can check it.

Right now the motor sets `swimming.swimming` every update from `InWater()`, which looks only at the block at the feet. Nothing outside the motor hears when that flag flips. Nothing separates wading from being fully submerged. The jump branch sets `velocity.y` and `climb.climb` without telling anyone. The sound code probably lives on the player object, so `SendMessage` with `DontRequireReceiver` lets it listen without the motor holding a reference. The motor keeps working on objects that have no listener.

I'll make `InWater` take a vertical offset, checking the feet at 0 and the block one up for the head. I'll keep an `underwater` field next to the swimming flag. Each update I save the old values and send "OnEnterWater"/"OnLeaveWater" and "OnWaterDive"/"OnWaterSurface" only when a value changes, not on every frame. The jump branch also runs for step-up climbs. The new "OnJumped" should fire only when `inputJump` is true, so stepping onto a ledge stays quiet.

If the water is two blocks deep, both flags change in the same frame. Sending the enter message before the dive message should give "Splash" then "Underwater". The test that teleports the player onto the quest arrow now needs to disable the motor so it doesn't fall into water and set off these sounds. A test should flood the feet and head blocks, expect exactly "Splash" and then "Underwater", and then clear the blocks and check that the underwater source has stopped playing.